In BuscarUsuarioGesusu, the code that creates the configured service object keeps a throwaway untyped `object` variable just to cast it on the next line. The same pattern appears across other pages. It should be tidied so the instance goes straight to `IServicios`, with no change in behaviour.

Right now the page reads the `Servicio` app setting and resolves it with `Type.GetType` (throwing, case-insensitive). It then creates the instance with `Activator.CreateInstance` into `miObjeto` and casts that to `IServicios` on a separate line. The intermediate variable adds nothing. I plan to cast the result of `Activator.CreateInstance` directly into `objServicioWcf`. I would keep `miTipo` and its `Type.GetType` arguments as they are. Exceptions stay the same: a bad type name still throws from `GetType`, and a type that does not implement `IServicios` still throws `InvalidCastException` at the cast.

This is part of a wider cleanup. The default page and the reservation page get the same collapse of the create-and-cast step, so all three read consistently. I am not introducing a shared factory here; that would be a bigger change than this cleanup calls for. Nothing needs new tests. A smoke check that the user search still calls `BuscaPersonas` and fills in the person data is enough.